The form code is cluttered with casts that do nothing. `ItemList` is cast to the type it already has, and the enumerator of the console's selected items is cast to an interface it already returns. This noise makes the code harder to read and review. I want these redundant casts gone, with behaviour left exactly as it is.

`this.ItemList` is assigned a new `List<object[]>` wrapped in a cast to `List<object[]>`. `enumerator` is assigned `lstConsole.SelectedItems.GetEnumerator()` wrapped in a cast to `IEnumerator`. The second cast is probably redundant too, since that `GetEnumerator` most likely already returns `IEnumerator`. I should still confirm that the declared type of `enumerator` accepts it without the cast. If `enumerator` were declared as something narrower, dropping the cast would fail to compile. So the only real risk is a build error, not a change at runtime.

I'm dropping the casts rather than rewriting the copy loop as a foreach. That keeps the try/finally structure and disposal exactly as they are. A foreach rewrite would be a separate cleanup. The same tidy-up applies to the redundant `ToolStripSplitButton` casts on `subsender` elsewhere. No new test is needed; a clean build plus the existing copy-to-clipboard behaviour on Ctrl+C covers it.